The app-name helper in the Sync namespace uses a one-letter variable, `s`, for the name it cleans up into a folder-friendly key. That makes the method harder to read. Rename it to say what it holds, with behaviour left exactly as it is, and keep it in line with the same helper in Storage.

This method returns "app-{AppId}" when AppControlCenterConfiguration.AppId is positive. Otherwise it takes EventAppName and, if that is blank or whitespace, falls back to the entry assembly name or "default". It then swaps each invalid file-name character for an underscore, trims, turns spaces into underscores and lowercases the result. All of that happens in a variable called `s`, which tells a reader nothing about what it holds. The matching helper in the Storage namespace has the same body and the same name problem, so I am renaming `s` to `name` in both places together to keep them alike.

This is only a rename. Every step and its order stay the same, so the keys produced, and any folders already created from them, do not change. I could also merge the two copies into one shared helper, but that is a larger structural change and I am keeping it out of this one. No new test is needed. If there are existing tests covering the blank-name fallback and the character replacement, they should still pass unchanged.